The PTAX client lists behind the carry-forward year queries (clients with a 2015 year but no 2016 one, and the 2014/2015 equivalents) are supposed to include only clients marked as PTAX clients whose entity type is Individual, Sole Trader, or a copy of one of those. In practice, clients whose entity type is directly Individual or Sole Trader show up even when they are not PTAX clients. Only clients on copied entity types are filtered by the PTAX flag. The lists, and the counts built from the same filter, should apply the PTAX client requirement to every client.

Each of these queries narrows the accounting-year rows with "ClientID in (Select Client.ID FROM Client, EntityType where ... and EntityType.Description in (select description from entitytype where description in ('Individual','Sole Trader') or copyofid in (...) and (Client.PTAXClient='Yes')))". The comment above one of them states the intent: a client qualifies only if its PTAX client status is Yes and its entity type is Individual, Sole Trader, or a copy of one of those.

The cause is where the parentheses close. The PTAXClient test sits inside the inner select on entitytype, not in the outer select on Client. Inside that inner where clause, AND binds tighter than OR. So the predicate reads as "description in the list, OR (copyofid in the list AND Client.PTAXClient='Yes')". Client.PTAXClient is still reachable there as an outer reference, so SQL Server accepts the query without complaint. That is probably why nobody has noticed. The effect is that a client whose entity type is literally Individual or Sole Trader passes whatever its PTAXClient value is. Only clients on a copied entity type are checked against the flag.

The fix is to close the entitytype subquery before the PTAXClient condition, so that condition is ANDed at the Client level next to ClientType='Client'. This keeps the total number of parentheses the same and only moves one closing parenthesis earlier, so the outer "ClientID in (...)" and the extra wrapping subquery in the max(ptaxyearid) variants stay balanced. I could instead wrap the OR in its own parentheses inside the subquery, but that would leave a client-level condition buried in an entity-type lookup. Lifting it out matches what the comment says. Pulling the repeated fragment into a shared helper would be cleaner, but it is a larger change than this fix needs, so I am keeping the strings as they are.

The same broken fragment appears in four places in this file: the plain client list and the three max(ptaxyearid) group-by queries, including both branches of the version split. The counting code elsewhere builds the same clause, in the workflow sub-count queries with and without GROUP BY and in their accounting-year totals. It needs the identical correction, or the list and its counts will disagree. One else branch there is only partly visible to me and still needs checking for the same pattern. It is also worth searching the project for any other place that has "('Individual','Sole Trader')) and (Client.PTAXClient".

A few edge cases matter. A client on a directly named type with PTAXClient set to anything other than 'Yes', including NULL, is now excluded, so some lists and totals will shrink. Clients on copied types are unaffected, because they already had to pass the flag. Clients with PTAXClient='Yes' on a type that is neither a listed type nor a copy of one stay excluded, because the description test still applies.

A test should build clients covering each combination: an Individual type with PTAXClient Yes and No, a copied Sole Trader type with Yes and No, and an unrelated type with Yes. Each client should have the relevant accounting-year rows. Only the two Yes clients on qualifying types should come back from each query, and from the counts in the other file. The test should also check that every generated statement parses, since a misplaced parenthesis here otherwise shows up only at runtime.